The Nav child app cannot exercise the start-up splash. Its runs keep the logo suppressed, so nothing checks how the splash and the please-wait page stack at start-up. The splash should load in front of the wait page. A key pressed on it should let the start page show at once, without waiting out the full 4.5 s. The test child needs a run that turns the splash on and reports these facts, one "name=value" a line, so a regression shows up in the suite.

NavChildApp picks its settings from app._step. "waitbg", for example, sets a wait background image, and each step then prints what it observes. No step turns the start-up logo on, so the splash never appears in these runs. I add a "splash" step that sets supressAUStartUpLogo to False. The WebUI side is changing with it: when there is no active handler, doAboutToLeavePage is called early, so the wait page goes up before the splash loads over it. The old call sat in a branch that returned False. That probably raised the wait page later and risked it covering the splash, and that ordering is what I want to pin.

For the check, I wait until the splash browser has run "intro(false)", which tells me it has loaded, and I start a stopwatch there. I then wait, with a short limit, for the splash to be child index 0 of the form's controls, and I print whether form.Controls(0) is the splash. Reading controls goes through OnUI so it happens on the UI thread. Next I drive xdotool to move the mouse over the window, click to give it focus, and press space. I wait for front() to report "page" and for the splash to be hidden.

The last line prints the front page, the splash's hidden state, and whether fewer than 4000 ms passed since load. The timing matters: a splash that simply timed out would also end with the page in front, so only the elapsed bound shows the key did it. The test on the NavTests side should assert "in front=True" and "key shows=page True True".